Classic mode has several gameplay bugs, and the same ones appear in the other modes. When a move ends with no free cell left, the spawn step tries to place a tile anyway and throws. The game-over check counts the board before its one-second wait, so a board that a merge is about to clear can still end the game. Merges of 4096 and higher add 16386 points instead of 16384. After a move or merge finishes, input is unblocked even if the pause screen is open. All four should behave correctly.

In the spawn routine, temList5 is a shuffled list of the empty holders, and the number of spawns depends on its size. The last branch accepts any count from 0 up to 2 and always runs one iteration that reads temList5[0]. With no free cells that index is out of range. I want the single spawn to happen only if a cell exists. The smallest fix is to bound the loop by temList5.Count as well. I could change the branch condition to start at 1, but then a zero count falls through every branch. Bounding the loop keeps the branch structure as it is and makes "0 free, nothing spawns" explicit. The comment above needs to say that too.

ShowGameOverScreen counts the filled holders first and then waits one second. Merges resolve on their own one-second timers, so the count can include tiles that disappear during the wait. The fix is to wait first and count afterwards. The condition stays exactly as it is: game over only when all 38 holders are filled.

The 4096, 8192 and 16384 branches each add 16386, which is a typo for 16384. The tile they create is the 16384 prefab, so the score should add the same value. ScoreShow ends by calling Blocker.SetActive(false), which lets clicks through while the pause screen is up. I want the blocker to follow PauseScreen.active instead of always turning off. That is simpler than adding a separate paused flag that would need to stay in sync with the screen. The cell manager's move coroutine also releases PublicBlocker, so it needs the same treatment. The Normal and Extreme managers and their cell managers have the same four bugs and should be fixed the same way. The collision scripts also probably need a look, because a group that breaks apart during the wait should not still merge.

Tests should cover these cases:
- A move that fills the last free cell does not throw and spawns nothing.
- A board that is full when the coroutine starts but loses cells to a merge within the second does not show game over.
- Each of the three high merges adds exactly 16384.
- A merge or move that finishes while paused leaves the blocker active.
- A merge or move that finishes while not paused clears the blocker as before.